The ReportMax delegate declarations file imports namespaces it never uses, including Windows Forms, charting, WMI, mail, Reflection.Emit and the OpenXml Word and Spreadsheet libraries. These imports add needless assembly dependencies and clutter. Some comments above the subreport event delegates also name the wrong events. The file should import only what the delegates need, and each comment should name the event it documents.

This file only declares delegates for the subreport events, such as SubReportLoadHandler, SubReportStartHandler, SubReportDetailFormatHandler and the group header/footer and report header/footer handlers. Their signatures use string, DataRow, ReportMaxSection and ReportMaxPage. DataRow comes from System.Data, and the ReportMax types live in the RalvoBex.ReportMax namespace. So System.Collections.Generic and System.Data are the only imports I keep. I drop System.Management, System.Windows.Forms, the charting namespace, System.Net.Mail, System.Reflection.Emit and the three DocumentFormat.OpenXml usings. Removing usings changes no behaviour, but it does reduce what the file ties itself to. A compile is the real check. If anything in the file still resolved through one of those namespaces, the build would catch it. I also want to confirm that no ambiguous type names, such as Section or Table, were being disambiguated by them.

While I'm here, I'm fixing two misleading comments. The comment above SubReportDetailFormatHandler reads "SubReportsectionFormat", and I'm renaming it to SubReport_Detail_Format. The single "SubReportFormat" comment covers both the header and footer delegates, so it should list SubReport_ReportHeader_Format and SubReport_ReportFooter_Format. Another file in the namespace gets the same import cleanup, with its web, forms, charting and OpenXml usings removed. There is no behaviour to test here beyond the project still building cleanly.